Two popups, the app-close popup and the level-clear popup, post the same Facebook share. Each one has its own hardcoded copy of the Facebook games URL with the app id, plus the game title and a teaser line in Korean, Japanese, Chinese, Portuguese and English. Changing the app id or fixing a translation means editing every branch in both files, and the copies can drift apart. I want one place that holds the share URL and the localized titles and descriptions, used by both popups. What each language shares must not change.

In PUIPopupAppClose the share handler switches on the current language. Each branch calls GSingletonMono<GFaceBookManager>.Inst.ShareLink with the same five arguments: the Facebook games URL carrying the app id, a localized title, a localized description, a store link, and OnFaceBookShareCB. The cases are Korean, Japanese, Chinese, Portuguese, Thai and a default. Thai has no translation of its own and passes the same English title and description as the default. PUIPopupLevelClear does the same thing inside its connected check, with Korean, Japanese, Chinese, Portuguese and default cases. So the URL appears eleven times across the two files, and each translated pair appears twice.

The real need is one source of truth. The app id placeholder is the strongest case, because it has to be filled in for a real build, and missing one copy means some popup shares a broken link. The translated strings have the same risk whenever marketing copy changes. I'll put them as constants on PConfig, which probably already holds project-wide settings: FB_URL, plus FB_SHARE_TITLE_ and FB_SHARE_DESC_ with KR, JP, CN, BR and EN suffixes. BR stands for the Portuguese text, matching its Brazilian market.

The code also suggests a bigger refactor: drop the switch and look the pair up by language in a dictionary, or through the Localization system's own key table. That would be neater, but it changes how lookups fail and where the text lives. I'd also have to check that those localization keys exist for every language. For now I keep the switch in both files and only swap the literals for constants, so control flow and the Thai fallback stay exactly as they are. The fourth argument, the store link, stays a literal in each file. The two popups point at different links, so merging them would change behavior. It could become config later as its own decision.

The edge case that matters is copying the text exactly. The Korean description ends in "?!", and the Japanese and Chinese lines use their own characters. Any slip in moving them changes what users post. The Thai branch must point at the EN constants, not a new Thai pair, since no Thai text exists today. Besides these two popups, I should search the project for any other ShareLink call that still has the URL or these strings inline and move it to the constants too. I also need to make sure PConfig is reachable from both classes without new using directives.

For testing, the thing to pin down is that, for every language value, each popup passes the same URL, title and description as before. That means checking the Korean, Japanese, Chinese, Portuguese, Thai and unknown-language cases against the old literals, and checking that both popups get identical strings for the same language. A simple check that the constants equal the previous text, plus a manual share per language on a device, would confirm nothing changed for users.